In the OBJ loader, the whole parsing loop and the final "no faces" check sit inside a `try` block, but they are indented at the same level as the `try` itself. Reading the method, it looks as if the parsing runs outside the error handling, and it is hard to tell where the protected region ends and the `catch` that destroys the half-built root object begins. Please re-indent the body of that `try` so its structure matches its scope. Loading behaviour, including the cleanup on an unreadable file, must not change.

The loader reads the file line by line and splits each line on spaces and tabs. It collects `v`, `vn` and `vt` entries into position, normal and UV lists. On `o` or `g` it flushes the current part through `AddPart` and picks up the new name. Faces are fanned into triangles around their first corner. After the loop it flushes the last part and throws `InvalidDataException` if `root` ended up with no children. All of that is wrapped in a `try`. Its `catch` destroys `root.gameObject`, so a file that can't be read leaves nothing behind. The problem is purely visual. The `foreach`, the trailing `AddPart` call and the `childCount` check start in the same column as the `try` keyword, and the closing brace of the `try` lines up with them. Someone skimming the method could easily believe the loop is unguarded, or add a statement after the loop without realising it falls inside the cleanup path.

The fix is to shift every statement between `try {` and `} catch {` one level to the right and leave the tokens alone. That covers the loop, the `switch` and its cases, the face-fanning loop, the final `AddPart` and the empty-result check. Then the braces of the `try`, the `foreach` and the `switch` each close in the column where they open, and the protected region reads as one block.

The structure itself invites a larger refactor. One option is to pull the parsing into its own method and call it from a slim `try`. Another is to move the `try` so it only covers the part that can throw. I'm not doing either. Nearly every line in the body can throw: `Num` on a malformed number, `parts[1]` through `parts[3]` on a short `v` line, `Index` lookups into the lists, and the explicit "No faces" exception. So the whole body really does belong under the guard. Extracting a method would also mean threading seven local lists and the part name through a parameter list. That is more churn than a readability fix warrants, and it raises the risk of subtly changing when `AddPart` runs.

There are no behavioural edge cases, because only whitespace moves. The one thing to watch is that no statement crosses a brace boundary while re-indenting. In particular, the final `AddPart` and the `childCount` check must stay after the `foreach` and inside the `try`, so that an empty file still throws and still triggers the destroy. Nothing outside this method needs to change, since its signature and the exceptions it lets out stay as they are.

A test here should confirm that loading still works exactly as before. A well-formed OBJ with several `o` groups and quads should still produce one child per group, with fanned triangles. A file with vertices but no faces should still throw and leave no game object under the scene. Comparing the method with whitespace ignored should show no token changes at all.